The GUI system can't show purely decorative objects or let a button show a different texture while it's held down. Every enabled, shown object catches clicks, so overlays block what sits under them. We also need slider values with a styled thumb, so menus (such as a kit preview) can be built without workarounds.

Right now a GUIObject has a single texture in tex, plus colour, text and textfield data. The hit-test loop goes from the last scene object back to the first. It skips an object only when it is disabled or when g.isShown says it isn't visible. So any enabled, shown object takes the click, even one meant as decoration on top of a button. I'll add a clickable field that defaults to true, so every existing object still behaves as before. Then I'll add it to that early-continue check. That way a non-clickable object is ignored, and the object below it gets the hit. The other choice is to juggle enabled or draw order, but enabled probably also controls other behaviour, so I'm not changing it.

Next to it go tex_pressed, sliderValue and sliderThumbStyle. The drawing code and the serialization elsewhere probably need updating to use them, and I still need to check that. For tex_pressed, a null value should fall back to tex. A test should place a non-clickable object over a clickable one and confirm that the lower object gets the click. It should also confirm that objects keep the default of clickable.